Printed labels today are a plain dump of all the label data. The image is a fixed-width white image with one text line per item and value, and it takes no account of the physical label or of what the user wants on it. Users need labels that match their label stock's size and font, show only chosen fields, and can carry a QR code of the device's unique id. The label data preferences should preview this layout before printing.

The label image activity builds one string per LabelData item and one indented "name: value" string per item value. It draws them in a 9-point sans-serif font on a Bitmap that is 400 wide and 16 pixels tall per line, plus one spare line. Nothing about it is configurable, so it can't fit a real label or leave out data the user doesn't want. I'm moving the layout decisions into a LabelLayout object on storage. LabelLayout.Lines(Storage) chooses the lines: the device name, or its display name when the version is enabled, then whichever optional fields the layout turns on. LabelLayout.Draw renders those lines at the configured millimetre size and 300 dpi, and adds a QR code of the text it is passed when that is enabled. I pass Storage.ReadDevice.DeviceIdentifier as that text. The activity then only calls these two methods and keeps its log of the line count. System.Drawing and the old size constants can leave this file.

Keeping the drawing inside LabelLayout rather than in the activity lets the preferences view model reuse the same code for its preview. The existing early return before drawing stays as it is. Lines and the Draw call both read ReadDevice, so its being set still needs a look. Tests should check which lines come out for each enabled flag, and that the bitmap's size follows the millimetre settings at 300 dpi.